When the cursor ray stops hitting any interactable, the trigger still treats the last object it hovered as the current one. Moving off an object should clear the hovered state, so the scene doesn't act on something the cursor has left.

Right now, after FindNextInteractableInCycle(CursorCallbackType.Any) runs, overObject and overObjectInteractable change only when the hit interactable is non-null and its gameObject differs from overObject. A null result is skipped entirely, and the comment says that is intended. So once the cursor leaves everything, the reference stays stuck on the last object. Any code that reads overObject probably keeps treating that object as hovered, either for hover callbacks or later clicks. That is the stale state to fix.

The fix is to split the null case out and clear both fields together, so they never disagree. The non-null branch stays as it is: the fields are replaced only when the hit is a different object. I'll update the comment to match. The code that reads overObject elsewhere still needs a look, in case it relied on the sticky value, for example to fire exit callbacks on the previous object. A test should check three things: hovering then moving to empty space leaves both fields null; hitting the same object twice keeps the same references; and moving to a different object replaces them.